The MainWindow UI tests each open the main window and close it themselves on the last line. If an assertion fails partway through, that close never runs, so the window and its resources are left behind and can affect later tests in the same run. I want every test to get a fresh window that is always cleaned up, whether the test passes or fails. Each test should keep only the steps that matter to it, without repeating the same setup and teardown.

Right now every test in MainWindowTests starts with its own StartWindow() call, and every one except ExitClosesWindow ends with window.Close(). Because the close sits after the assertions, any failing Assert throws before it, and that window stays open. ExitClosesWindow already differs: it closes the window through 終了ToolStripMenuItem and checks IsDisposed, so it has no explicit Close. The repeated setup also clutters tests whose real content is only a few clicks and asserts.

xUnit makes a new instance of the test class for each test and calls Dispose afterward if the class implements IDisposable. So I can hold the window in a read-only field set from StartWindow() and release it in Dispose. That gives each test a fresh window, and the cleanup runs even when an assertion throws. A try/finally in every method would also work, but it repeats the boilerplate that this change is meant to remove. A shared fixture would be wrong here, because tests such as TranslucencyTogglesBetweenOpaqueAndLevel and SettingsOkSetsNextLevelAndCancelKeepsIt change the window's opacity state, so they need their own instance.

I call Dispose rather than Close in teardown because of ExitClosesWindow. After that test the window is already disposed, and calling Dispose again on a disposed Form should do nothing. Close on a disposed form might throw, so I want to confirm it before depending on it. Forms reached through My.MyProject.Forms, such as Optiondialog and VersionInfo, are not owned by this field. They probably still need a look to see whether they outlive a test. The existing assertions stay the same. They already cover the behaviour, and the real check is that a failing test no longer leaves a window open for the next one.